The backpack tests do not cover what a player actually does. They build the current gun and open the backpack directly in code instead of going through the menus. The save-and-load test also stops early, so loading a gun from its saved slot is never checked. Nothing shows that an empty slot, a link from another site, or an unknown gun on this site loads nothing, or that an unknown gun reports a download failure. I want tests that follow the real menu path, change a real part, check every loading route, and leave no dialog open afterwards.

Today `OpenBackpack` presses "AR15", then sets `GunModel.currentGun` to `GunModel.heroGun.CreateCopy()` and calls `ModeManager.EnterMode` with a Backpack mode directly. That skips the hero-gun button and the backpack button entirely. The gun under test is also the untouched hero gun, apart from one recoloured part. In `SavedGunLoadsFromItsSlotAndFromItsShareLink` there is a bare `return` after the web-link assertions. So tapping the empty slot, checking for "LOAD A SAVED GUN" and loading "Tan Stock" from its slot never run. The slot path is untested even though the code reads as if it were.

I'll make `OpenBackpack` go through the UI: "AR15", then "HERO GUN", then "BACKPACK". Recolouring part 151 doesn't really prove that the parts list round-trips, so I'll add an optional barrel swap. It presses "PARTS", picks the upper and the barrel, taps `thumb_122`, then "DONE" and two "BACK"s. Btn_Upper and Btn_Barrel are scene objects, not drawn GUI controls, so the existing `Tap` helper can't reach them. A small `TapObject` helper will find the active GameObject by name, project its collider's centre to screen space and issue a tap there, flipping y because the tap command probably counts from the top. I'd rather do this than poke the model in code, because the whole point is to exercise what a player does. The test will assert that the saved parts contain "122@MNT_Barrel", so a swap that silently fails can't pass.

With the return gone, the test runs in a real order. Save to slot 1 as "Short Barrel", leave the backpack, and confirm "YES" on the way out. Open "LOAD" and check the two things that must load nothing: the " - EMPTY - " slot, and a link with this gun's 36-character guid on a different site. After those, the screen must still show "LOAD A SAVED GUN". Then load "Short Barrel" from its slot and check the name "Shared Gun" and identical parts. Next, go back to the web-link entry and type the real link. It must land in the backpack with a new gun instance, checked with `Assert.NotSame` against the one loaded from the slot, and the same parts. That shows the link does a fresh load rather than reusing what is already current.

An unknown gun on this site is a different case, because it reaches the server and fails there. It gets its own test, `UnknownGunOfThisSiteFailsToDownload`. It goes "AR15", then "LOAD", types a this-site link with a fresh upper-case Guid, and expects "FAILED TO DOWNLOAD GUN.".

The message box appears to be static, so a dialog left open would outlive the scene and could break the next test. Every test that raises one must close it. The new failure test presses "OK" at the end. The earlier test that asserts "SAVE SUCCESSFUL" and a changed link will also press "OK" before it finishes. I still need to check whether other tests in the project leave boxes open in the same way.

Frame counts are a judgment call. Loading from a slot gets 240 frames and loading from a link gets 300, since those take longer than menu presses. Button presses mostly get 5 frames, and transitions get 120. If these turn out flaky, the waits are the first thing to look at, not the assertions. Beyond that, the tests need to pin down four things: the barrel swap survives saving, the foreign-site and empty-slot cases leave the load screen unchanged, the slot and the link each give back the same parts, and an unknown guid shows the failure message.